The option that keeps cached class and method info in the ASP.NET runtime cache is called just "Cache". Next to the Application-variable option, that name is unclear. It should get a clearer name. The class info cache must still read and write one store, picked by the setting.

This property's getter and setter each compare WebRestSettings.Current.InfoCacheLocation against ClassMethodInfoCacheLocation.Cache. When they match, both use HttpRuntime.Cache under MemorySlotName. The else branch, which is not in these hunks, presumably uses the Application variable. I am renaming the enum member to ApplicationCache, and the new MethodInfoCache already compares against that name. So both comparisons here must change to ApplicationCache. If only one changed, the build would break. Worse, get and set could end up using different stores, which the comment says must never happen.

I could keep Cache as an alias with the same value. I prefer a single name, so that no call site keeps the vague one. The mapping from the setting's text in web.config to the enum probably needs a look, along with any existing configs or docs that still say "Cache". A test should cover both settings. With ApplicationCache, a set value should come back from HttpRuntime.Cache. With the other setting, it should come back from the Application variable.